The activity manager tracks each mission task's progress as a bare integer in m_tasksStates and compares and assigns the literals 1 and 2 throughout: in the chapter-based and default initialisation paths, in the completion check, in the counting loop that skips non-active tasks, and in the reward-available check. Nothing in that code says what 1 or 2 means, so it is hard to review and easy to break if the state values ever change. The state checks should use the project's named task states so the intent is readable. Behaviour must not change.

Today UDActMgr treats m_tasksStates[i] as a raw int. When a mission is set up, any task whose state is 0 or 1 is forced to 1. This happens for tasks in the current chapter in both chapter-based branches, and for every task in the default branch. The completion pass moves a task from 1 to 2 once m_taskCount[i] reaches m_tasks[i].m_cdtCount, and counts tasks at 2 toward completeTask. The counting loop skips any task whose state is not 1. The reward check looks for a task at 2, either in the previous chapter (m_chapterIndex - 1) or across all tasks in the default branch. The meaning of 1 and 2 only comes from how they are used: 1 is a task still in progress, and 2 is a task whose reward can be claimed.

The project already has a State enum with k_uncomplete and k_canGet, so nothing new needs to be defined. I'll replace every 1 with (int)State.k_uncomplete and every 2 with (int)State.k_canGet, casting at each use because the array stays int. Changing m_tasksStates to a State array would be tidier, but it is probably serialised or filled from server data elsewhere, and that would spread the change well beyond this file. The cast keeps storage and any wire format untouched.

This only holds if the enum values really are k_uncomplete = 1 and k_canGet = 2. I need to open the State declaration and confirm both, and confirm there is no other task-state enum these numbers were meant to match. If either value is off, this would silently change which tasks get counted, advanced or rewarded, so it is the one thing that must be checked before anything else.

I'm leaving the literal 0 in the initialisation checks alone. I don't know for sure which named state, if any, matches 0, and guessing a name there would be worse than keeping the number. Whether the enum has a member for it still needs a look; if it does, a follow-up can replace that too. The default branch of the reward check assigns k_canGet to a task that already holds k_canGet just before returning true. That assignment does nothing. I'm converting it the same way so this pass stays purely mechanical, but it deserves a separate look to see whether a different state was meant there.

Other files probably compare m_tasksStates against the same literals, for example UI code deciding whether to show a claim button. Those are out of scope here, but they should be found and converted the same way so the meaning stays consistent across the codebase. Any remaining uses of 2 as "can get" in particular should agree with this file.

Tests should pin down that behaviour is identical. Useful cases:
- After initialisation, a task at 0 or k_uncomplete ends at k_uncomplete.
- A task whose count reaches m_cdtCount moves to k_canGet and is counted.
- A task below the threshold stays at k_uncomplete.
- Tasks outside the current chapter are left alone in the chapter-based branches.
- The reward check returns true exactly when a task in the relevant chapter, or any task in the default branch, is at k_canGet.

A simple assertion that (int)State.k_uncomplete == 1 and (int)State.k_canGet == 2 would also guard against someone reordering the enum later.